Agent certificate material visibility decides access for every row that shares a primary DNS name (ignoring case) by checking only the first row's managed certificate. Rows from other managed certificates with the same DNS name get that certificate's policy decision instead of their own. Each managed certificate's rows should be kept or dropped on their own policy outcome.

Right now the catalogue is grouped only by PrimaryDNSName with a case-insensitive comparer. In each group, the first row's IdManagedCertificate is looked up in managedRows, one policy decision is made from it, and then the whole group is added to accessible or skipped. If two managed certificates both hold rows under the same DNS name, whichever row comes first decides for all of them. That can expose rows the policy would deny or hide rows it would allow. The existing comment even says the whole group is kept or dropped together.

I keep the outer DNS grouping so the case-insensitive key stays the same. Inside each DNS group I add a second grouping on IdManagedCertificate.Value and project to a tuple of the DNS key and the rows. Each group then holds exactly one managed certificate, so one policy call per (DNS name, managed certificate) pair is correct. I considered grouping on the certificate id alone, but that would change how the DNS key is used later in the loop, and that needs a look. The loop body then reads from group.Rows, and AddRange uses group.Rows too. A test should put rows from two managed certificates under DNS names that differ only in case, allow one and deny the other, and check that only the allowed certificate's rows come back.